Daily tasks can be rolled and refreshed in the camp, but they cannot be completed by playing. The task's kind is achieved in a battle, either by taking its shop after the first wave or by winning the encounter. Right now the battle scene holds no TaskManager instance, so nothing in the battle listens for the day's task. Nothing is achieved, and no reward can be claimed on the task's row back in the camp. The battle scene should hold a task manager the way the camp does, so the day's task can be played, marked achieved and claimed.

The camp setup builds a "TaskManager" template and configures it through Tasks. As far as I can tell, though, that template is never instantiated into a scene: the camp scene build never creates a manager. Battle(window) is empty, so the battle scene holds only the common set. TaskManager.DailyTask.OnAssign only hooks the day's task to a manager that was started in a battle. So a treasure-hunter, enchant or skill-shop task picked in a battle, or an expedition won, never registers.

The fix is to remember the configured template in a static field, s_Tasks, at the moment Tasks receives it. Both scenes then instantiate it: the camp after Hud, and the battle from Battle. I prefer instantiating the prefab in each scene over adding a fresh component or carrying one instance across scenes. It keeps the same configured prefab, and the manager's own lifecycle handles the handover. Its Awake takes over from the previous instance, and its Start loads the saved tasks, so progress should survive going from camp to battle and back. I still need to check that Awake really does replace the old Instance rather than destroying the newcomer. If it destroyed the newcomer, the battle's manager would never start and OnAssign would still not fire. s_Tasks depends on camp setup running before either scene's build, which the order of template creation suggests. Battle would instantiate null otherwise.

The test should roll and refresh the day's task in the camp, then play its kind. For an expedition, that means going to battle, running GameClear and dismissing the item display. For a shop kind, it means taking that shop's prop among the first wave's rewards. Back in the camp, the row's highlight should be active, and pressing the row should add the shown diamond reward to the count. No new errors should be logged.